The mesh map window's view model uses names for its public properties and commands that don't match what the window and its tests expect. The status line, view mode, mode list, search text, visible links, the three summary texts and the three view-mode commands need to be reachable as ModusAnzeige, AnsichtsModus, AnsichtsModi, Suche, Verbindungen, AuswahlInfo, LinienInfo, SucheInfo, NachbarnAusgewaehlterStationAnzeigenCommand, RouteZwischenAngezeigtenStationenAnzeigenCommand and GesamteKarteAnzeigenCommand. Until they match, the bindings don't resolve and the tests don't compile. Behaviour must stay exactly as it is: filtering, selection, link choice and message texts.

The view model does four things. It fills Stationen from the map data and filters them into GefilterteStationen using the search text. It starts in the "Nachbarn" mode and rebuilds the visible links from AlleVerbindungen whenever the mode changes. It writes a status line built from _daten.Status. It hands the chosen target to the _zielUebernehmen callback. The logic is fine. The trouble is its surface. The names it exposes are Status, Ansichtsmodus, Ansichtsmodi, Suchtext, SichtbareVerbindungen, ZielAnzeige, SichtbareVerbindungenAnzeige, StationenAnzeige, and the commands ZeigeNachbarn, ZeigeBesteRoute and ZeigeAlleRouten. The consumers look for different names. The tests read vm.ModusAnzeige, vm.AnsichtsModus, vm.Verbindungen, vm.AuswahlInfo and vm.LinienInfo, set vm.Suche, and execute the longer-named commands. The window's bindings probably expect the same names too, and I still need to check them.

I'll rename the members themselves rather than add aliases alongside the old ones. Aliases would mean two property names per value and doubled change notifications. With the toolkit's generated properties they would also need hand-written forwarding, which is more fragile than a rename. Going the other way and changing the consumers to the old names is not an option, because the new names are the contract they already use.

Most of the work lies in how the source generator derives names. The generated property comes from the field name, so the fields become modusAnzeige, ansichtsModus and suche. The partial change hooks are named after the generated property, so OnAnsichtsmodusChanged has to become OnAnsichtsModusChanged and OnSuchtextChanged has to become OnSucheChanged. If I miss one, the build breaks because the partial method has no matching declaration. Commands take the method name plus "Command", so the methods become NachbarnAusgewaehlterStationAnzeigen, RouteZwischenAngezeigtenStationenAnzeigen and GesamteKarteAnzeigen. Every nameof passed to OnPropertyChanged must follow the rename: AuswahlInfo from the ZielRufzeichen hook, LinienInfo from the link rebuild, and SucheInfo from the station filter. The comments that mention Suchtext and Status get the new names as well. The private helpers AktualisiereSichtbareVerbindungen and AktualisiereGefilterteStationen are not exposed, so they keep their names.

Behaviour has to stay identical. The constructor still loops over AnsichtsModi and assigns "Nachbarn". That value equals the field's initial value, so no change notification fires and the explicit AktualisiereSichtbareVerbindungen call remains necessary. The station filter still runs before AusgewaehlteStation is set, so with an empty Suche it picks the first station, and the later assignment overrides that. ZielUebernehmen still calls the callback before it touches ZielRufzeichen and ModusAnzeige, so an exception leaves both unchanged. The mode switch still treats any unknown mode as the neighbour view.

Other files move with this one. The window markup that binds to these members needs a look and an update. The main window view model and a codec result type are being renamed or tidied in the same pass, so I'll build the whole solution to make sure nothing still refers to the old names.

The tests should lock down the observable contract. At startup, DB0NFB is selected, AuswahlInfo reads "Aktuelles Ziel: DB0NFB", and Verbindungen holds only the current links. The route command sets AnsichtsModus to "Beste Route", shows only best-route links, and writes "Karte. Ansicht: Beste Route, 2 Linie(n)." to ModusAnzeige. The whole-map command shows every link, and LinienInfo reads "4 sichtbare Verbindung(en)". Without a calculated route, ModusAnzeige reports "Karte. Keine berechnete Route nach DB0NFB.". Finally, setting Suche to " jo31nl " filters case-insensitively, ignores the surrounding spaces, and leaves only DL1ABC.